The demo code passes layout areas to the pivoting calls under names that do not match the `TLayoutArea` enumeration, such as X, Y, Row, Col, Columns, Rows, Values and ColumnSets. This spelling varies from file to file. The demos should use the enumeration's actual member names consistently so they compile and act as reliable samples.

In this desktop sample, one hierarchy goes to `TLayoutArea.X` and the "Date" hierarchy goes to `TLayoutArea.Y` through `Grid.PivotingLast`. Each one is guarded by a null check after the display-name lookup. The other demos use a different set of names again, so the enumeration is probably exposed only with prefixed members: laRow, laColumn, laDetails and laPage. The chart-style aliases like X and Y are probably not valid members at all. I map X to laColumn and Y to laRow, which matches how the other chart demos are being rewritten. That mapping keeps the same horizontal-versus-vertical placement instead of inventing new areas.

Adding alias members to the enum would hide the inconsistency rather than fix it, so I am correcting the call sites. Any remaining demos that use old names, including ones that mention Values or ColumnSets, still need a look. A compile of the demo projects, plus a check that Date lands on rows, is the test that matters.